The distance attenuation used for positional sounds (full gain inside an inner radius, silent beyond an outer radius, a shaped ramp in between) has no shared, reusable form on the planet audio side. Code that has a distance, the two radii and a falloff needs one callable that gives the matching gain. Without it, such code has to write its own copy of the formula, and copies drift.

PlanetAudio today only holds audio bookkeeping such as kAudioIdMax and audioCounts, and has no way to compute gain from distance. The comment I'm writing says the curve should behave like AudioData.GetVolume, so I'll describe it rather than reuse it. Putting it in a static method that takes plain floats lets callers use it without an instance. The SkillSFXHolder struct carries radius0, radius1 and falloff, so it is probably one such caller, but that still needs a look. The method returns 0 when dist >= radius1 and 1 when dist <= radius0. Between the two, it computes a linear ramp and raises it to the power falloff.

I'm treating falloff == 0 as "plain linear" rather than as Pow(ramp, 0), which would give 1. I should check that this matches AudioData.GetVolume. The radius1 check runs first, so radius0 == radius1 never divides by zero, and an inverted pair gives 0 at or beyond radius1 and 1 inside it. A test should pin down both boundaries, the midpoint with falloff 0 and with falloff 2, and the case of equal radii.